The mouse and hover handling in the toolbar code is hard to read because its local variables carry meaningless numbered names. Loop counters over a band's tools are `num3` and `num4`. The screen rectangles passed to the hover and open routines are `rc2` through `rc8`, a new number for each block even though every block does the same thing. Give these locals names that say what they hold, so the repeated hover logic is easy to recognise and later maintenance is less error-prone. Behaviour must not change in any way.

The method steps through a band's tools in at least two places. The loop is `for (int num3 = curtl.ParentBand.Tools.Count, num4 = 0; num4 < num3; num4++)`, which takes each tool into `tlInc` and checks `ToolSubBandDisplayed`. In several branches it also builds a rectangle from `curtl.Location` and `curtl.Size`, shrinks it to `MinimumSize` when the tool is an `ISpringSizable` with `IsSpring` true, converts it with `ctrl.RectangleToScreen`, and passes it to `BeginToolHover`. One branch also builds a plain rectangle with no spring adjustment and passes it to `BeginToolOpen`. Each of these blocks declares its own `rcN` variable, so a reader cannot tell from the names that six of them hold the same thing.

The names carry no meaning, and that is the whole problem. `num3` is the tool count and `num4` is the index. Each `rcN` that ends up in `BeginToolHover` is a hover rectangle in screen coordinates. The one passed to `BeginToolOpen` is the tool's full bounds and deliberately ignores spring sizing. I will name the loop variables `toolCount` and `toolIndex`. Every hover rectangle becomes `hoverRect`, and the open rectangle becomes `toolRect`. The different name for the open rectangle matters: it tells the reader that this rectangle is not shrunk to the minimum size, so nobody later "fixes" it to match the hover ones.

Another option would be to pull the hover-rectangle computation into a helper method and call it from every branch, since the code clearly duplicates it. I am leaving that for now. This task is limited to clarity with zero behavioural risk. Renaming locals inside existing scopes is mechanical and easy to review, while extracting a helper touches control flow and is better done as its own step once the names make the duplication obvious.

Reusing the name `hoverRect` in several blocks is fine as long as the scopes do not overlap. Each declaration sits inside its own `if (isKeyboardNavigating == false && curtl.HasInputFocusTool == false)` block, and C# rejects a local that shadows one in an enclosing scope. That gives one case to check. In the branch that sets `ToolState.SubBandDisplayed` and then opens the tool, `hoverRect` lives inside the inner `if`, and `toolRect` is declared afterwards in the outer block. These names differ, so there is no conflict. If I had called both `hoverRect`, the compiler would reject it, because a C# local's scope covers its whole enclosing block, including the inner `if` that comes before the declaration. The two `for` loops are in separate branches, so `toolCount` and `toolIndex` cannot collide. I still need to check that no enclosing scope in this method already declares `toolCount`, `toolIndex`, `hoverRect` or `toolRect`. The compiler will catch that.

Nothing outside this method should need to change. These are locals, and the calls to `BeginToolHover`, `BeginToolOpen` and `RectangleToScreen` keep exactly the same arguments in the same order. The loop bounds stay the same: the count is read once at the start and the index runs from zero while it is less than the count. The comments around the blocks already describe the behaviour and can stay as they are.

Since behaviour should be identical, tests should confirm that it is. Hovering a spring-sized tool should still give a hover region of its minimum size, not its stretched size. Opening a dropdown should still use the tool's full bounds. Moving across a band with one tool's sub band open should still close the other tool and mark the current one `SubBandDisplayed`. A clean build plus the existing toolbar interaction tests, if the project has them, should be enough.